The schema for the copy–dependent-person link table still names its table with a hard-coded "dbo." schema prefix. Other mappers name their tables without one. The table should be found whatever default schema the database connection uses, matching the other mappers.

PersoaneIntretinereCopiatSchema returns "dbo.PersoaneIntretinereCopiat" from TableName, and its summary comment uses the same qualified name. Every query the mapper builds is therefore pinned to the dbo schema. The other table schemas I'm touching, such as AjutorDecesSchema and the Persoane mappers, return bare names like "EduSal_AjutorDeces" and "EduSal_Persoane". This one is the odd one out, and it probably fails wherever the table lives under a different schema. I'm dropping the prefix rather than adding a configurable schema setting, because the rest of the code relies on unqualified names and default schema resolution.

I'll update the doc comment so it doesn't still mention dbo. I keep the name PersoaneIntretinereCopiat and don't add an EduSal_ prefix like the others get, since I have no sign this table was renamed. Any raw SQL elsewhere that still hard-codes dbo.PersoaneIntretinereCopiat needs a look. A test should assert that TableName equals "PersoaneIntretinereCopiat" exactly, with no schema prefix.